When a login requires a forced password change, the return message sent along in the ChangePassword.aspx query string is not encoded, so messages containing spaces, ampersands and similar characters get mangled. Separately, failures while loading the login divs are swallowed without any trace. Both should behave properly and be diagnosable.

In PGLoginMaster, when strRetCode matches LoginEnum.PASSWORD_NEED_TO_CHANGE, the code calls Server.Transfer to ChangePassword.aspx and puts strRetMsg into the Message parameter by plain concatenation. Any character with query-string meaning breaks or truncates the value: an ampersand starts a new parameter, and a hash or plus changes what the page reads. Wrapping the value in Server.UrlEncode fixes this at the point where the URL is built, so the target page gets back the original text when it reads Message. The target page probably reads it through the normal query-string collection, which decodes it already, but that is worth checking.

The loader that reads strData from HttpContext.Current.Cache uses a bare catch that discards every exception. I keep the fallback behaviour and the finally block as they are, but catch Exception ex and pass it to ErrorLog.WriteLog, tagging it with Login.aspx and LoadLoginDivs and using GenericConfigManager.EXCEPTION_STACKTRACE_STATUS, so failures get recorded. A test should send a message containing an ampersand and check that it arrives intact.